The GameMerged scene (scene 4) has popups and a shop, but nothing on screen takes the player back to the home screen. Without that, a player who enters the game has no way out. The scene needs a visible Home control that returns to the main menu. The other game scenes need the same.

BuildMerged calls Build.Popup with "Over" and "Shop" and throws away what it returns, so no button is hooked to any way back. The popup controller, PopupCtr2, already has a backHomeBt handler. GameMatch3 already keeps the controller in a variable and uses Build.Button to add a Reset button onto its GameObject. So the simplest fix is the same pattern: keep the PopupCtr2 in a variable and add a "Home" button under it, wired to p.backHomeBt. I would rather reuse that handler than write a new scene-loading call in the builder, so the code that goes home stays in one place.

I put the button at -2.5, 5.2, which should land it near the top left. It probably won't overlap Match3's Reset button at 2.5, -4.5. MixLine and Match3 get the same button in the same spot, and the header comments are updated to mention it. A test should build each scene and check that a Home button exists under the popup object. Its click should call backHomeBt, and it should still be reachable while the Over or Shop panel is open.